In the sample form, clicking the Send Command + Receive Response button or the Send Command button sends an empty or partial command parameter. Only the highlighted part of the parameter box goes out, while the length passed is that of the whole box. The driver should receive the full typed parameter so the text and its length agree.

Both handlers read the parameter from the box's SelectedText: scrCmdParam for the send-and-receive path and scCmdParam for the send-only path. They take PCarameterLen from TextLength. SelectedText is only what the user has highlighted, usually nothing, so iCmdParam is often empty while the length still counts every character. The driver then gets a parameter string shorter than the declared length, and the command is malformed or fails. The fix is to read Text in both places so the string and its length come from the same source. I considered using SelectedText.Length for the length instead, but that would keep the odd requirement that users select the text before clicking.

A test should pin down this behaviour. Type a parameter into each box, leave nothing selected, click the button, and confirm that the command actually goes out with that parameter. The case that matters is the one with no selection. I should also probably check whether other handlers in the form read SelectedText the same way.